The example host starts the subjects modules but gives no way to open the card indexes of saved registry checks. Someone running it cannot browse the stored white-list bank account checks or the VAT payer status checks, even though the module already supplies data sources for them. I want two entries in the host's File menu, titled "Sprawdzenia rachunków na białej liście" and "Sprawdzenia statusu VAT". Each should open the matching card index in the shell. That lets the check history be viewed and exercised in the example alongside the contractors card index.

Right now the example host registers a chain of singletons in Unity, ending with IMetadataDTOFactory. It then resolves and initializes SubjectsSQLModule and ForteContactPersonsModule, post-initializes every IPostInitializableModule, and opens the database and logs on. Nothing in the host puts a check card index in front of the user. The module probably registers ICardIndexQueryableSource<WhiteListChecksCardIndexDTO> and ICardIndexQueryableSource<VatPayerChecksCardIndexDTO> during initialization, so the data side likely exists already and only the host wiring is missing. I still need to confirm those registrations.

The contractors view is the pattern to follow. ContractorsCardIndexView builds a CardIndexControl from the container, a title, the DTO type and source.GetData. I do not want a dedicated view class for each check type in the example, so I'll write a small local generic helper. It creates a MenuItem and adds it to "MenuFile" through shell.AddMenuItem. On click it calls shell.ShowViewAsync with a factory for a CardIndexControl whose source comes from container.Resolve<ICardIndexQueryableSource<T>>(). The OpenViewParams uses typeof(T).FullName as ViewType, so each index probably gets its own view identity. Resolving inside the click handler matters: the source is looked up when the view opens, not at startup. The helper goes after post-initialization, so the module has finished its registrations before any menu item exists.

CardIndexControl now takes an optional item type, which the contractors view passes as typeof(Contractor). The checks have no tagged entity, so I'll leave that argument off. The check card index probably needs IWebViewOwinControlService, so I'll register WebViewOwinControlService as a singleton with the rest; whether it really needs it is worth a look. A test should check that both menu items appear and that each opens a card index bound to the right DTO type without a resolution failure.